The main window's code-behind is hard to read and review. Discovery sends its address request to a bare 255 instead of the project's existing J1939 broadcast-address constant. Several local variables have unclear names, such as lochbridge, holdM, holdO2, hold10, and a capitalised Bytes. Enum comparisons cast both sides to byte, and one place compares the MFI type against a literal 0. A boolean is built with a redundant ternary. I want this file tidied so each line says what it means, with no change to what the configurator does on the bus or in the UI.

Discovery happens in two places: after the DLL is configured and when the Discover button is pressed. Both call mc_j1939Handler.AddrRequest(255), and a comment explains that 255 reaches every node. J1939Msg.AddrBcast already names that value, so both calls should use it. The comment can stay because it still describes the effect. I'm assuming AddrBcast is 255, as its name suggests, but I should confirm its value before swapping it in, because a different value would quietly break discovery.

In the bridge operate handler, the selector index goes into a byte called lochbridge. That name is unclear. The variable means "bridge index", first into FBridges and then, after subtracting 2, into HBridges, so bridgeIndex fits both uses. I'm keeping one variable that gets reused after the subtraction rather than splitting it into two. Splitting would mean restructuring the branch, and this is meant to be a rename only. The duty/current choice still reads mc_SELRIVAN.Config, as the comment there says.

The status-display method uses holdM, holdO, holdO2, hold, hold2, hold8 and hold10 for snapshots of MFIStatus, OutputStatus, the power and sensor voltage records, and the D03 status. They all live in cases of one switch, so each name has to be unique. I'll name each after what it holds: mfiStatus, ub1Status, ub2Status, powerVoltage, sensorVoltage, outputStatus, d03Status. The node-list loop's Bytes array becomes bytes, to follow local naming. The Basic_AddrClaim updates in two places turn `(NetMgmt == 0) ? false : true` into `NetMgmt != 0`. That is the same truth table, and non-zero still means checked.

The MFI enable checks cast both Type and MFITypeDeactivated to byte before comparing. Type is probably already of type MFI.MFITypes, since it's cast from the enum and nothing else needs to change, so comparing the enums directly is equivalent and reads better. The selector-enable loop is different: there the check is `(byte)Type != 0`. Replacing that with `!= MFITypeDeactivated` keeps behaviour only if MFITypeDeactivated has the underlying value 0. I need to check the enum definition for that. The comment above the loop still says "type is not 0", so if the value is 0 the comment stays true. If it isn't, this would change which entries count as usable, and I'd have to revisit the edit.

Nothing here changes control flow, bounds or the values sent. The `index < 4`, `index == 7`, `index > 7` conditions stay the same, as do the `index - 8` offset, the decimal places passed to DoubleToString and the enabled flags. No other file should need changes, because every identifier I use already exists.

This is WPF code-behind, so the practical check is that it compiles and behaves the same. If I add a test, it should cover:
- a discovery request is still addressed to 255;
- Basic_AddrClaim is checked for any non-zero NetMgmt and unchecked for zero;
- an MFI configured as deactivated leaves its status entry and selector item disabled, while any other type enables them;
- selector indices 2 and up still reach the half-bridge at index minus 2.